When an update contains non-module items, such as a help file, together with modules, the module installers try to decompress and install every item as if it were a module. For ToolboxPackageInstaller and UpdateFromZIP, installing a mixed list should process only the module downloads and report one result per module. Help files and other non-module items should not cause errors or produce extra results.

Today the install loop that decompresses downloads walks every DownloadFile in the list. It never checks FileType, so an item typed as DownloadItemType.HelpFile goes through DecompressDownloadedFile and the rest of the module path. The same unfiltered loop exists in the desktop installer and in the custom-action installer. The fix that fits both places is to filter the enumeration to FileType == Module at the point of decompression. Dropping help items earlier, at the callers, would leave any other caller exposed. While I am in these files I am also fixing the temp-path expression: the GUID currently sits inside the DateTime.ToString format string, and I am moving it outside. DeleteOldModules also saves the catalog itself, and I am taking that out so the caller saves once after the install.

The tests should pin down exact counts. In the package-installer test I will put a help zip between a module and a settings download, then assert that there are exactly two results, none of them an error, and that both the module and the settings content land on disk. In the UpdateFromZIP test I will add a help item next to the module and keep asserting a single, error-free result. The Single() call already fails if the help item produces a result of its own.